The mail window and a few related UI pieces do not resolve their localized text correctly. The compose screen needs the diamond cost label, the two send-confirmation warnings, and the receiver, title and content placeholders. The mail list needs its count label and its send-result alerts. The counter object needs its two special-state labels. All of these look up strings through an accessor path that does not reach the shared string table, and the mail screens also lack a set of named IDs for their strings. Every one of these labels and alerts should show its proper localized text again, with no change in behaviour.

In MailWrite, every localized label is filled through GData._STRINGDATA_.GetString, cast from a named mail string ID. This covers the cost text in the setup code, the two warning messages built with string.Format, and the three input placeholders reset in ResetAll. MailWnd does the same for its mail count and for every send-result alert, including the default branch. CountObj does it for its -1 and -2 states. The string table is probably reached through TELRELIN.GameData rather than as a member of GData, so these lookups do not resolve to the right table.

My plan is to qualify each lookup as TELRELIN.GameData._STRINGDATA_ and not touch the other uses of GData in these files. MailWrite still calls GData.GetCountry() for the JP/JPT check, and that call should stay as it is. I could add a using directive instead, but that risks making the bare names ambiguous, since GData itself may also live in that namespace. Qualifying only the string-table accesses keeps the change narrow. BuyPointBtn is going the other way: it shortens TELRELIN.GameData.GData down to plain GData, so the short form should resolve to the same object there.

The mail screens also need named IDs for their strings: the title, the placeholders, the diamond cost, the count, the send fail and success messages, the nonexistent-receiver, missing title/content and not-enough-money alerts, the two send warnings, and the input prompts. These are members of a uint-backed enum with values in the 9101–9117 range, and each call site casts to uint before passing to GetString. I still need to check that those numbers match the entries in the string data.

A test should check three things. The compose screen shows the cost label with 100 in front of it. The first warning formats in the receiver's text, and the second formats in 100. After ResetAll, all three inputs are empty and show their placeholder text. For MailWnd, each cResult value from 0 to 5 should raise its own alert, and any other value should fall back to the send-fail message. The counter should still show its two special-state strings in red and yellow.